A pooled bandit enemy misbehaves once it has been reused. After it is re-enabled with a new skin, it no longer fires its projectile on the attack frame. Repeated hits also stack hit-reaction timers, so the bandit leaves its hurt state too early or erratically. Reused bandits should attack and recover from hits exactly like fresh ones.

Today Start subscribes HandleEvent to SkeletonAnimation.state.Event once. The enable path then calls SkeletonAnimation.Initialize(true) to rebuild the skeleton so a pooled instance shows the chosen skin. That rebuild creates a new animation state, and the subscription stays on the old one. So after the first rebuild the EvtAtk key never reaches HandleEvent and no projectile spawns. I will move the subscription to just after the Initialize call so each fresh state gets the handler. A bandit that is enabled again gets a new state, which probably keeps handlers from doubling, though I should confirm that Initialize always replaces the state.

In XuLyHp, StopCoroutine("BeingAtk") names something other than BeingAttack. The coroutine is also started by reference, so the string stop could never match it anyway. I will stop and start it by the name "BeingAttack", as the E7, E8 and E9 controllers now do. A test should confirm two things: a projectile spawns after a pooled re-enable, and a second hit restarts the recovery timer instead of running a second copy.